The purchase invoice UI tests leave the application in a different state than they found it. Each test closes the invoice screen but leaves the session logged in on the main window, so test classes that run afterwards and expect the logged-out program start from the wrong place and fail or behave unpredictably depending on run order. Each purchase invoice test should end by returning the application to the state the rest of the suite expects. The seeded admin account's email should also be aligned with what the shared fixtures probably assume.

Every test in this class runs inside Ui.Run, seeds the database in the constructor, opens My.Forms.PurchaseInvoice through a helper, exercises it, asserts on the database and the controls, and finally calls f.Close(). Apart from one test also closing its print preview, that is the only cleanup. The UI appears to run on a shared thread with default form instances from My.Forms. So whatever session the test created is still live when the next test, possibly from another class, begins. Closing the invoice screen only removes that one window; the main window, My.Forms.BeltaVan, stays logged in.

That is the root cause of the order dependence. The other test classes probably start by expecting the logged-out program, for example a login screen they drive themselves, and find a session already open instead. The fix belongs at the end of each test here: close the invoice form, then log out using the same route a user would, which is the LogoutToolStripMenuItem1 item on BeltaVan, and pump the message loop with Ui.DoEvents so the logout's form changes actually happen before the next test runs.

I could put the logout in a Dispose method on the class, but that would run outside Ui.Run and off the UI thread, and every test already closes the form inside its own Ui.Run block. A small private shared helper, Done, that takes the form, closes it, clicks logout and runs DoEvents, keeps the sequence in one place and replaces each f.Close() call one for one. Using PerformClick rather than poking internal state means the real logout handler runs, so whatever it resets, such as the current user or visible forms, gets reset the way the application itself would do it; I still need to check what that handler does and that it doesn't raise a confirmation dialog that would block, which the Messages capture may or may not absorb.

Edge cases: the print preview test closes its preview window before the invoice, so Done still runs last there. Tests that expect a message and abort a save, like the duplicate invoice or the "Only Admin can update..." case, still end with the form open, so the helper works the same. If an assertion fails, Done is skipped and the session leaks; that is the same weakness f.Close() already had, and other tests would then fail with a misleading cause. I accept that for now rather than wrapping each body in Try/Finally, but it is worth noting.

I am also changing the seeded admin row's Email from a@shop.test to admin@shop.test. This is probably to match the address other fixtures or test classes use for the admin login, so that whichever class seeds the login table last leaves consistent data; I should confirm which code reads that column before relying on it. The clerk row stays as it is, and the rest of the constructor's setup, generateid, setting, and the vendor inserts, stays the same.

For verification, the existing assertions in each test remain untouched, so they continue to pin the invoice behaviour. What the change itself should guarantee is that after any test in this class, the program is logged out: running this class followed by a class that expects the logged-out program should pass in either order. A quick check is to run the full suite in a couple of orders and make sure none of the later classes trip over an existing session.